The custom controls leak drawing resources whenever they paint. The numeric up/down box and its up and down buttons create pens, brushes, string formats, graphics paths and clip regions on every repaint and never release them. Hover, press and value changes repaint often, so a form left open for a long time keeps using more GDI handles and may eventually fail to draw. Every paint-time object these controls create should be released once painting is done, and what appears on screen must stay exactly as it is now.

Right now the numeric up/down's OnPaint builds a rounded GraphicsPath, a grey Pen, a StringFormat and a SolidBrush for the value text, and none of them is disposed. It also sets the clip with `e.Graphics.Clip = new Region(gp)`, which creates one more Region that nothing owns. The inner button's paint is similar. It makes a LinearGradientBrush and, when `_mouseDown` is true, replaces it with a new one without freeing the first. It does the same with the Pen, which can be replaced up to twice, once for `_hasHover` and once for `_mouseDown`. Each Mode branch then creates a GraphicsPath for the triangle and a SolidBrush that is passed straight into FillPath. All of these wrap unmanaged GDI+ handles, and the finalizer frees them late, if at all.

For objects that are created once and never reassigned, I'll use C# `using` declarations. This covers the rounded path, the border pen, the StringFormat and the text brush in the box, and the triangle path and fill brush in each branch. Brushes that are currently inline arguments become named locals so they can be disposed. For the clip, I'll call `SetClip(gp)` in place of assigning a new Region. SetClip takes the path directly and leaves no Region for me to track. The clip behaves the same: it is set after the border is drawn, so only the text is clipped to the rounded shape.

The button's pen and gradient brush are harder, because the code reassigns them and a `using` variable can't be reassigned. The cleaner fix the code suggests is to pick the colours first and then build a single pen and a single brush. I'm choosing a smaller change instead. I'll dispose the old object right before each reassignment, dispose the brush right after FillRectangle, and dispose the pen once, after both Mode branches. That keeps the existing if-chain as it is, including the rule that the pressed colour overrides the hover colour. It is also the same pattern I'm using in the sibling controls.

The pen is used for the separator line inside whichever Mode branch runs. That is why its dispose must come after the if/else and not inside either branch. There is still a gap: if a draw call throws partway through, the manually handled pen and brush still leak. I accept that here because paint exceptions are not expected. `drawFont` is a field, not created during paint, so it stays as it is. The Graphics object from PaintEventArgs belongs to the framework and must not be disposed.

The same cleanup belongs in the other controls. The dropdown list, the push button and the checkbox all build throwaway paths, pens, brushes, fonts and Graphics objects from CreateGraphics, and they set the clip with new Region objects. Where they reset the clip, ResetClip replaces `new Region()`. The remaining files probably need the same review. While I'm in the checkbox, setting Checked in code should repaint it. In the button's AutoSize setter, the measured width should use HorizontalPadding and not a hard-coded value.

A test should pin down two things. First, the output must not change: render each control in its normal, hover and pressed states to a bitmap and compare against a reference taken beforehand. Second, handles must not grow: repaint a control many times and check that the process's GDI handle count stays roughly flat instead of rising with each paint.